While a story dialogue is on screen, holding the Fire1 button races through the conversation: each frame it stays held skips another line, so one slightly long press can jump past several lines. Pressing Jump or clicking advances only one line per press, and Fire1 should behave the same way. This matters because Fire1 is also the run button, so players often already have it held when a talk starts. The story tests should show that a Fire1 press held for several frames moves the dialogue forward by exactly one line.

The story scripts (story, story12, story15, storyLast, storyOP, storystage7 and probably the boss3 story too) advance their line index on Input.GetButtonDown("Jump") but on Input.GetButton("Fire1"). The Fire1 check fires on every frame the button is down, so how far a press skips depends on how long it is held. The StoryTests never catch this because they only press Jump, one frame at a time, through Scene.Press. I am switching the Fire1 checks to GetButtonDown so they match Jump and the mouse click. Debouncing with a cooldown or a per-script flag would be more code for the same result, and it would still treat Fire1 differently from the other inputs for no reason.

For the tests I want a press that stays down for more than one frame, so Scene.Press needs an optional frame count. It still defaults to one frame, so existing callers keep the same behaviour. In each story test (story, story12, the boss3 talk and storystage7) I hold Fire1 for 10 frames, check in all but the story test that the very next line is shown (for example "你可以叫我兔君" for storystage7), and then press Jump one time fewer than before so the test still lands on the same later line. Under the old code a 10-frame hold would skip well past that line, so the assertion pins the fix directly.

While I am in the boss3 test I also assert that Scene.Music.played.Count is 2 after the second hit, to fix how many times music has played at that point. Related changes land alongside this one: the Fire3 resume path in playerControls, the canJump gate on touch jumps, and Scene.Fresh resetting canJump. Those have their own tests in PlayTests.